The fleet/client listing queries misbehave in several ways. Records with no middle name or no name suffix come back with a blank NAME instead of the rest of the name. When no filter is chosen, the list query fails because the fleet and client conditions land right after the table list. A later query builds more parameters than its SQL uses. Commands are also never cleaned up after the list query runs. Names should always show, unfiltered lists should load, and the queries should be reliable.

The NAME column is built by string concatenation with +. Each separator comes from a CASE that returns ' ' when the part is present, but the CASE has no ELSE, so it gives NULL when the part is absent. The raw F.MIDDLE_NAME and F.NAME_SUFFIX are also concatenated directly. With + concatenation, one NULL probably turns the whole expression NULL, which is why people without a middle name or suffix lose their entire name. I'll add an ELSE '' to both CASE expressions and wrap both columns in COALESCE with ''. That keeps the current layout and only stops the NULL from spreading. A test should cover a row with both parts, one with neither, and one with only a suffix.

In the list method, fullSql is SQL_LIST_ALL + SQL_LIST_ALL_PART1 + defaultSql + fleetAndClientSql. The comment says fleetAndClientSql starts with AND. So when defaultSql is empty, that AND follows the FROM list with no WHERE, and the SQL is invalid. When defaultSql is blank I'll substitute " WHERE 1=1 " so the AND always has something to attach to. I'll also put an explicit space before fleetAndClientSql so the two fragments can't run together. Reshaping how the filters are assembled would be a bigger change than this needs. A test should run the list with no filters and with fleet/client criteria only. Its finally block closes conn but leaves cmd alone, so I'll dispose cmd there when it is non-null.

In the later query, CreateIDbDataParameter is asked for paramsLength + 2 parameters. The code then fills them by index. The two extra slots probably end up as unassigned parameters on the command, which can break binding. I'll request exactly paramsLength. I still need to confirm that paramsLength counts every parameter that is bound, including the accountNbr branch, so the index never runs past the array.